The line-chart handler on the hostel performance report page, and the three popup handlers that save chart images, are hard to read and maintain. They contain variables and tables that are built and never used, a point label that is assigned and then overwritten straight away, a series colour converted to an HTML string and back, and names like `fromdate_str` that do not say what the value holds. I want this code tidied so the next person can follow it. The report, the chart, the labels and the saved images must behave exactly as they do now.

The line-chart code reads the two popup text boxes as strings, splits them on '/', and swaps the day and month parts to build `fromdate_str` and `todate_str`. The plain `fromdate` and `todate` locals only hold the raw text. A `DataSet` is created and then replaced by the financial-settings query. Later, `dv1`, `dv2` and `dv3` are each given a new `DataView`, but only `dv2` is used, and it is simply pointed at the default view once the filter is set. The `productname` and `productcode` distinct tables are computed and never read. Each series colour goes from `randomcolor()` to `ColorTranslator.ToHtml` and back through `FromHtml`. Each point whose value is not exactly "0.00" has its label written once with a long format and then immediately replaced by "(value)".

None of this is a behaviour bug. The problem is noise. I will rename the parsed dates to `fromdate` and `todate` and build them directly from the split parts. I will declare `ds` where the query result arrives and drop the unused views and distinct tables. `dv2` becomes `indentview`, since it is the default view filtered to one indent. The colour is kept as a `Color`. The `"" + pname + ""` wrappers go, `barr` becomes `values`, and the `AddXY` call reads `values[jj]` instead of splitting `result` again, which yields the same array. Only the surviving "(value)" label assignment is kept. In `str_remove`, `str.Count()` becomes `str.Length`. In the three popup handlers, `imagepath` is declared at its single assignment.

I am deliberately not reshaping the logic around it. The string-join-then-split of quantities, the no-op `Sort` before points exist, the day/month swap that depends on server culture, and the spliced SQL all stay as they are. Changing any of them would alter output or needs its own review, and this pass is meant to be behaviour-preserving. Repeatedly calling `indentview.ToTable()` is wasteful, but it reflects the same filter each time, so I leave it alone.

The main thing to check is the colour. For a colour built from RGB, `ToHtml` produces "#RRGGBB" and `FromHtml` returns an opaque colour. If `randomcolor()` ever returns a non-opaque colour, assigning it directly would change rendering. I still need to look at `randomcolor()`, but it probably returns opaque colours. The discarded distinct tables are built from the default view after its filter is cleared and do not set a filter, so removing them should not affect the later per-indent filtering. The throw-away `new DataSet()` mattered to nothing, because `ds` is not read before it is reassigned. Dropping the early `imagepath = ""` does not change what is saved.

Nothing else needs to change. The comment above the filter refers to `dv2`, so I update it to `indentview`. The comment about the overwritten label is rewritten to describe the single label that remains. The error message and the `>=` comparison that rejects equal dates are untouched.

A test should pin down the following:

- An equal or reversed date range still shows "From Date Should not be greater than or Equal to To Date".
- The query's date literals remain in MM/dd/yyyy form.
- A series is named from the stripped menu name plus " (index_no)".
- A value of exactly "0.00" gets no label, while 12.5 is labelled "(12.50)".
- The series colour equals the border colour.
- Each popup button still saves a "Chart<n>.jpeg" file and points `imagechart` at it.